The item list screen, like the other screens, always works with company 1. It loads items for company 1 and opens the price editor for company 1, whichever company the user is actually working in. It should use the currently selected company, so that multi-company setups show and edit the right data.

In CikkListViewModel the company id is hardcoded to 1 in two places. The first is the command that calls _windowService.ShowArkarbantarto for the selected item and then reloads. The second is _loaddata, which calls _cikkDataprovider.GetList with the search text and the inactive flag. Any user working in a different company sees the wrong items. Worse, they could open the price maintainer against another company's records. The same literal 1 is spread across the other view models too, including the document editor, the partner list, the payment lists and the item modify dialog. They all need the same treatment together, so the app uses one company consistently.

Rather than threading a company id through each constructor, I use the application-wide App.ActualCegId that the other screens read as well. That keeps the call sites uniform. Whether it is set before these screens load, and how it behaves if the company changes while a list is open, still needs a look. A test should check that GetList and ShowArkarbantarto receive the current company id, not 1.